The Analysis.XTab code currently builds its merge options through its own MergeOptionsFactory. Meanwhile VelsaTix.Survey.UserData has its own MergeOptionsFactory, which takes a context and an owner. That leaves two separate factories producing merge-option objects for the same cross-tab settings, and they can drift apart in parsing and defaults. The cross-tab settings should instead get their merge options, advanced sorts, headers, export options and number formattings from the VelsaTix.Survey.UserData factory, with one implementation behind both. The Analysis.XTab interfaces that callers use today should keep working.

Today the settings class in Analysis.XTab fills m_MyMergeOptions by calling the local MergeOptionsFactory.GetMergeOptions in three ways. It passes a "MergeOptions" child node while reading the two XML shapes. It passes the DocumentElement parsed from the "MergeOptionsDefinition" column when loading from the database row. It also calls the parameterless overload for the field initializer. The VelsaTix.Survey.UserData factory has a different signature: a first argument, where I pass null; the XML node; and a definition context. I get that context from VelsaTix.Analysis.XTab.XTabFactory.GetDefinitionContext(null).

The UserData factory returns its own IMergeOptions, not Analysis.XTab's. So I make the concrete classes partial and have them also implement the Analysis.XTab interfaces. Where members differ I map them explicitly. For example, the Analysis.XTab OverwriteSubPopulation maps onto OverrideSubPopulations, and the Clone and Row/Column/Edge variants each get their own mapping. At each call site I then cast the result to IMergeOptions. I could keep wrapper adapters or go on keeping the two factories side by side. Casting to one object graph avoids copying state, and the same objects are seen through both interface sets. The catch is that any of these casts fails at runtime if a concrete class lacks its Analysis.XTab interface, so every class the factory can return needs coverage. AdvancedSort also needs its own slot for the WeldeTra item properties, and Clone has to carry that slot over.

Every other caller needs the same treatment: the other GetMergeOptions call, the GetHeader and GetHeaders calls, GetAdvancedSorts, GetNumberFormattings, and GetExportOptions in PortfolioSettings. Tests should load the same "MergeOptions" XML through the node path and through the database path and check that the resulting settings match. They should also check that a default-constructed settings object casts cleanly, and that cloning an advanced sort keeps its Properties.